Code that uses the in-app purchase platform cannot find out when the platform is ready, or what happens to a purchase: when it reaches the store, when its receipt has been validated, or when it fails and why. Callers need these notifications so they can update the game and its UI.

Today IIAPPlatform offers `init()` and its other methods, but it has no way to report back. Initialisation and purchases finish asynchronously inside the store. Game code therefore has no common hook through the interface and would need to know the concrete platform. I plan to declare four events on the interface: ready, purchase initiated (with the offer id), purchase complete (with the IAPReceiptValidator that checked the receipt) and purchase failed (with the reason string).

I prefer events over a callback argument on each method. Several listeners, such as UI, analytics and rewards, can then subscribe once, and the interface's method signatures stay as they are. Every class that implements IIAPPlatform must now declare these events. Each one still needs a look, since it will not compile without them. Implementations should null-check before raising, because nobody may be subscribed. A test with a fake platform should check that each event fires with the right argument: the offer id on initiation, the validator on completion, and the reason on failure.